The blood pressure test checks only a reading entered and synced within one in-process session. What matters on a phone is that a reading entered just before the app is closed, while its upload is still queued, still reaches the server when the app starts again on the same device. Tests need a way to run the real host program in its own process, drive it with commands, close it, and then reuse its device folder.

The test fixture can start the app in-process with StartApp on a flavour, the test server's BaseUrl and a device folder. Everything then lives in one process, so static state such as the observation view model and the open database survive between steps. That cannot show a queued reading surviving a real shutdown. So I am adding RunHost, which starts Host.dll with dotnet. It passes --flavour, --server and --data pointing at the given device folder, writes each command to standard input, then sends "quit" and returns whatever the host printed. I begin reading standard output asynchronously before writing any input, so the child cannot block on a full output pipe while I wait for it to exit.

The blood pressure test then drives login and entry through RunHost. It checks that the host's output shows the systolic reading and that the server does not have it yet. Next it calls StartApp on the same folder, signs in, and asserts that exactly one item sits in the queue, and that the queue is empty after a tick. I still need to confirm that Host.dll is copied into the test output folder and that the host really reads commands from stdin and exits on "quit".